Several test classes each carry their own copy of the same helpers. One taps the centre of a map cell on screen. Another finds a free cell on the shop's lot and builds a model there. A third starts the program on a fresh save folder. The copies differ slightly: one tap helper returns what was shown and another returns nothing, and one build search scans the whole map while others scan only the lot. This makes the tests harder to read and easy to let drift apart. The game-form tests should use one shared set of these steps, with the same behaviour as before.

In the game-form tests, `ABonfireLitAtNightBringsItsCookToTheShop` builds the bonfire (model 46) itself. It walks 100 cells starting at `map.lotLeft_` and `map.lotTop_`, ten to a row, takes the first one where `shop.GetBuildPossible(46, …)` is 0, and calls `map.Build` on it finished. The class also has a private `TapCell(app, xi, yi)`. It takes the cell centre from `GetCellCenter(xi, yi, 0, 0)`, subtracts the camera offset, adds `GameForm.VIEW_Y`, and runs a tap followed by "wait 8", returning what the host printed. The lane tests and the facility-window test all go through that private helper.

The same code lives elsewhere. The shop-window tests have their own `TapCell` that takes a `MapChip` and returns nothing. The recipe-window tests have a `Build(model)` that scans the whole map rather than the lot, and one test there writes out the tap string inline. Each copy is slightly different, so a fix to one, such as a change in how the screen offset is computed, would not reach the others.

The shared `Play` class already holds the run-the-host helpers, so I am moving these steps there. `Play.TapCell(app, xi, yi)` returns the shown text. Returning a string suits the lane tests, which assert on the prompts "どこまで敷きますか？" and "どこまで撤去しますか？". Callers that ignore the result lose nothing. I am taking plain coordinates rather than a `MapChip`, because the lane tests tap cells that are computed rather than looked up; the shop-window callers can pass `xi_` and `yi_`. The shared version calls `GetCellCenter(xi, yi)` without the two trailing zeros. I am assuming an overload that defaults to the same values, and I still need to confirm that it gives the same centre. The bonfire test then calls `Play.Build(46)`, and the free-cell search goes behind `Play.FreeCell(model)`, which returns the `MapChip` for callers that need to tap it instead of building it directly.

The main edge case is which cells the shared search looks at. The old search in this file stays inside a 10 by 10 block from the lot's corner, while the recipe tests scanned the whole map. If `Play.Build` takes the first buildable cell anywhere, a bonfire could end up outside the lot. I need to check that `GetBuildPossible` already refuses cells off the lot; if it does not, the helper should keep the lot-bounded search. The helper should also fail loudly when no cell fits, as the recipe tests' version did with its "no room for model" exception. Otherwise `First` throws without saying which model failed.

Besides this file, the shop-window and recipe-window tests need to drop their private copies and call the shared ones. The recipe tests can also use the new start helper instead of setting `GAME_SAVE_DIR` by hand. Once that is done, any `shop` locals that were only there for the search become unused and can go. In this file, `shop` and `map` are still needed by the lane tests, but the bonfire test no longer needs them.

No new test is needed. The existing tests are the check: the bonfire test must still find the cook at state 0 and then see him come, and the lane tests must still record `buildRoadStartX_`, show both prompts, and charge ten times the road price. The facility test must still open a `SubForm` of type 22 on the tapped chip. If those pass unchanged, the shared tap and build behave as the private ones did.